Three problems in the population figures. First, loading a snapshot older than version 14 stores the wrong declared population for each structure, because it does not use the figure written on the structure's own 2,7 line. The population warning value from the 2,10 line also never reaches the structure's row. Second, with population increments turned on, the multi-database percent-deleted report shows a meaningless ratio instead of the current population as a share of the maximum population. Third, with increments on, both record-count reports print the declared population times sections instead of the maximum population. Sites rely on these figures to plan reorganisations, so they need to be correct.

In the loader, the store for a POP row fills the current, deleted and unused counts straight from the line's tokens 5, 6 and 7. The declared population, however, comes from a variable, `Pop_DASDL_Population`. In a pre-14 snapshot each 2,7 line carries its structure's full population, so the row should take that line's own token 4. The variable is probably set somewhere else, such as another line or an earlier structure, so older files can get a figure that belongs elsewhere. Reading `InputTokens(4)` at the point of the store ties the value to the line being written, and I would rather do that than reset the variable in more places. One caution: I still need to check that version-14 files, with their separate 2,701 lines, put the same value in token 4. Otherwise this fixes older files and breaks newer ones.

In the same area, after a store the loader refreshes the sectioning flags from tokens 5 and 6 but leaves the population warning values alone. I'll read `SnapPopWarnNoDisplay`, `SnapPopWarnVal` and `SnapPopIncrNoDisplay` from tokens 8, 9 and 10 alongside the sectioning flags. That keeps the existing rule that lines skipped as an old partition leave the previous values in place, and I'll extend the comment to say it now covers the warning values too. Whether those variables then reach `Ps_PopWarnVal` in POPSTR depends on how the structure row is written, and the test will confirm that.

`arPerDeletedM` is wrong when increments apply. It sets `temp1` to `Ps_MaxPop` and then shows `(temp1 / current) / 100`, which is inverted and scaled by an extra hundredth. What the report should show is current population over maximum population, so I'll change it to `current / temp1`. That is a plain fraction, which fits a column formatted as a percent. The branch only runs when `Ps_PopIncrVal > 0`, the site flag is on, and the structure is a "D" with subtype 0. Still, a zero `Ps_MaxPop` in that branch would now divide by zero, so I should look at whether the loader can ever store one.

`arRecordCnt` and `arRecordCntM` already compute the right value, `iTemp` or `lngPopulation`. That value is the maximum population when increments apply and otherwise population times `Pop_MaxSections`. But both reports then overwrite `Field5` with the plain product. I'll assign the computed variable instead. That leaves the non-increment output unchanged and lets the increment case show. I'll also update the comment in `arRecordCnt` so it mentions the maximum population.

For tests, I'll make a pre-14 sample from the existing one. It drops the 2,701 lines, changes the version in the 0,0 header from 14 to 13, and rewrites the 2,7 lines in the older, longer layout with deliberately different populations: 120000 for structure 1 and 90000 for structure 2. The test should show that the POP rows keep exactly those figures and that `Ps_PopWarnVal` for structure 1 is 90.

For the percent-deleted report, I'll raise EMPLOYEE's deleted count to 30000 so it crosses the 10% limit and appears. Then I'll check that the text contains the stored `Ps_MaxPop` and 75000 / maxPop as a percent. For the record counts, the test checks that both reports print the maximum population. `SiteInfo.UsePopIncr` is shared state, so a small helper will turn it on and reset it in a `Finally`. That keeps the other tests unaffected.